In the artifact editor, choosing an artifact set does not fill the artifact dropdown with that set's pieces. Choosing a sub-attribute does not fill the value dropdown with that attribute's possible values. Both dropdowns still get the first entry selected and open automatically, but they show nothing useful, so an artifact with sub-stats cannot be built through the UI.

After choosing a set, the artifact dropdown should list exactly that set's pieces. After choosing a sub-attribute, the value dropdown should list exactly its values. This matters because the artifact command is built from these choices.

The set handler checks that `cmbArtifactCat.SelectedItem` is not null, then sets `cmbArtifact.SelectedIndex` to 0 and opens the dropdown. The sub-attribute handler does the same for `cmbSubAttrValue`. Neither one ever changes what the dependent combo holds. The selection and the opened dropdown therefore act on whatever source the combo already had, not on the chosen set's `Artifacts` or the chosen sub-attribute's `Attrs`. The data does come grouped that way: each `ArtifactCat` carries its pieces and each `ArtifactSubAttr` carries its values.

The simplest fix sits inside the handlers that already react to the change. Each one sets the dependent combo's `ItemsSource` from the cast selected item, and does it before `SelectedIndex = 0`, so index 0 means the first piece or value of the new source. I could try binding the child combos to the parent's selected item in markup, but the handlers already run the select-first-and-open behaviour. Putting the source assignment next to it keeps the ordering explicit. The existing null guard covers the cases where a selection is cleared. If a set could end up with an empty `Artifacts` list, selecting index 0 would have nothing to pick, so the grouping in the loading code probably needs a look.

Separately, the `MessageDialog.Error` and `MessageDialog.Confirm` call sites throw away a return value with `_ =`. That dialog helper is probably changing to return nothing, and then the discard no longer compiles, so every call here needs to become a plain statement. These calls are in the sub-attribute add, the count check, clearing the list, the artifact and main-attribute checks, and the level check. `ClearList` still clears only inside the confirm callback.

UI handlers are hard to unit test, so the tests should pin down the data these dropdowns rely on. They should check that loading builds non-empty set and sub-attribute lists, and that every piece sits under the set given by its id divided by a thousand. Each piece should get a known part name from its tens digit. Each sub-attribute name should have no "+" and should hold more than one value; for example, 生命值 has +209, +240 and +270.